In the pool's damage-over-time branch for frost and fire pools in PoisonPool, the local hit is named `ch`. That name is cryptic and out of step with how hits are named elsewhere. I want it renamed to a clear, conventional name so the tick code reads consistently, with no change in behaviour.

For kinds 2, 4, 5, 7 and 8, PoisonPool's branch builds a HitData named `ch`. It puts `_dps` into frost for kind 2 and into fire for the other kinds. It sets the point to the target's center, marks the hit as not dodgeable, not blockable and ranged, and zeroes push and stagger. It sets the attacker when `_from` is not none, then calls `p.Damage`. The name `ch` reads like an abbreviation for character, which is confusing in a method that also handles a character `p`. I am renaming it to `h`, which is what ExecutionController uses for its built hit. I am also tidying names in related files at the same time: `me` becomes `target` in Absorb, and `hit` and `missingHealth` become `hits` and `bonus`.

This is a pure rename. Every field assignment, the frost/fire choice, the height and dps guard, and the early return stay exactly as they are. I need to check that no other `h` is declared in the enclosing scope, because that would collide. A test does not have to cover anything new. The existing damage behaviour, such as frost for kind 2 and fire for the others, should simply stay the same.